When a section's editing state is switched, the attenuator data and attenuation value rows stay as they were. They do not become editable or locked with the rest of the section. They should follow the enabled flag so users can edit the attenuator details exactly when the section is editable.

Right now SetEnabledState only touches generalRow, unitRow and levelRow. Each of those is enabled when the flag, as 0 or 1, equals a value read through EmbeddedData2.ReadInt32 at 77568, 77572 and 77576, so any of them can end up inverted relative to the argument. attenuatorRow and attenuationRow are never set here, so they stay in whatever state they started in. That is why they ignore the section's editable state. The fix is to set both directly to the enabled argument. I am not adding them to the configured-value comparison, because there is no stored value for them, and inventing new offsets to read would be guesswork. The three existing rows keep their current logic unchanged.

The property control's ApplyReadOnly gets the matching treatment. There erDatiAttenuatore and erAttenuatoreValue will be enabled when readOnly is false, alongside the three general rows. A test should call SetEnabledState(true) and SetEnabledState(false) and check that both attenuator rows match the argument each time. It should also check that the three general rows still follow their configured comparison.